The elevator's movement step uses unclear local names, vectored and lastfix, that make the code hard to follow. Related scripts have the same kind of cryptic names. Renaming them to say what they hold should make the code readable, and the elevator must behave exactly as it does now.

In the elevator's movement step, the code computes the normalized offset toward the target and stores it in vectored. It takes the larger absolute x or y component as maxelement. It then moves with Vector3.MoveTowards by speed / maxelement, puts the result in lastfix, passes that to Rigidbody2D.MovePosition, and records lastmove as lastfix minus the start position. The math is fine. The names are the problem: vectored is really a direction, and lastfix is the next position, not anything "last". I will rename them to direction and next and leave the arithmetic, the 0.1f arrival check and the lastmove assignment untouched. Both names are locals, so nothing outside the method is affected.

The same cleanup covers the other scripts: flipo, pelis, aso, uman, isorbs, myLay, FromTopLeft and calcloned. Each rename has to reach every use inside its file, or the code won't compile. A test should show that elevator positions and lastmove values for riders are the same as before.